The upcoming-inspection list is not tested with more vehicles than fit on one page, so nothing checks that paging works or that later pages are reachable. Paging on this list should be covered, just as it should on the "my vehicles" list.

The current test signs in, opens UpcomingInspectionService and checks a few plates. It asserts that B-XY 200 and its 40000 value appear and that B-EM 100 does not. It then checks that clicking the menu item navigates to the vehicle's upcoming-inspection-service tab. With so few vehicles, everything fits on one page. I want to post ten extra company vehicles through api/companyvehicle before opening the page. Their last inspection dates run from one year ago plus one day to one year ago plus ten days, so they should probably all be due. The latest, B-IN 10, should then sort past the first page and be missing there.

After the existing navigation check, I press "Page 2". Because the grid reloads asynchronously, I wait until B-IN 10 shows up rather than asserting at once. Then I check that B-XY 200 is gone, which proves the page really changed and did not just grow. The "my vehicles" test needs matching coverage: store ten more of the manager's vehicles, expect ten body rows, and expect one row, W-MP-10, on page 2.